Logging in with a malformed sign-in string (an unknown source tag, a bad key, or a key that does not decode) should not break the request. Today it can fail with an unhandled error. Such requests should get the normal "invalid sign-in string" failure reply, and the session should keep working.

Right now the sign-in path pulls `from` and `key` out of the login name and calls `UnionDeal.Instance.Fetch`. The result is only checked inside the `if` condition. When the tag has no configured key, when the key is too short, or when the cipher text is not valid base64, the decoding throws. Nothing here catches that exception, so it escapes the handler instead of turning into the `SignInFail` reply. A decode that succeeds but yields an empty name also goes on as if it were a valid login.

I'll wrap the tag and key checks and the `Fetch` call in a try/catch that treats any exception as a failed fetch. I'll then reject when the fetch fails or when `name` is empty. The `out` variables need initial values, because the short-circuit or the catch can skip `Fetch`. Tests should send sign-in strings with a missing key, an unknown tag and a garbage key. Each should expect `LoginFail` with `SignInFail`. A test should also check that the same connection still answers afterwards, probably with a ping.